When a folder nested inside another folder is selected in Solution Explorer, the generated namespace keeps only the project name and the last folder: Data\Sub in project P comes out as "P.Sub". The namespace should include every folder on the path, "P.Data.Sub", so generated classes land in the expected namespace.

Today, when the selection is a project item rather than a project, the namespace is built as the containing project's Name plus "." plus the item's own Name. That only works one level deep. Anything between the project root and the selected item is lost. I could walk up the parent ProjectItems collections, but the file paths already hold the whole chain. So I take the directory part of the item's file name after the project file's folder, turn the backslashes into dots, and put the project name in front. An item sitting directly in the project root should then give just the project name.

ToolUtil has two helpers, GetCurrentNameSpace and GetCurrentNameSpace2. Both should agree, so I still need to check that the second one derives the namespace the same way. The test builds a real temporary folder with P.csproj and Data/Sub under it and points the fake DTE at Data/Sub. It asserts that both helpers return "P.Data.Sub", which pins down that the middle folder is kept.